The local result variable in AS_GetRecords and AS_ApplyUpdates is named IKGnDiccionaBD_Result. That reads like an interface name with a suffix attached, not like a plain local. Anyone working in this wrapper has to stop and check whether it refers to some IKGnDiccionaBD type. The rest of the namespace uses Spanish identifiers such as InicializaServer. I want this local given a short, descriptive Spanish name so these methods read consistently. Behaviour must not change at all: the retry paths, the resetting of Params and the DBNull handling should stay exactly as they are.

Both AS_GetRecords and AS_ApplyUpdates declare a local called IKGnDiccionaBD_Result. They assign it from the matching com call in the main try block and again in each retry catch. In AS_GetRecords those retry catches are CommunicationException and TimeoutException. In AS_ApplyUpdates there is at least the CommunicationException catch. The local then gets returned, and AS_ApplyUpdates first checks it for null so it can return DBNull.Value instead. The name carries no meaning beyond "result", and because of the I-prefix it looks like a type. That is the whole problem. It is about readability, not behaviour.

I'll rename it to resultado. That fits the Spanish naming already used in this file, such as InicializaServer. It also says exactly what the variable holds. I could instead drop the local and return the com call's result directly. That would work in AS_GetRecords only if I rearranged where the Params = "" assignment sits. In AS_ApplyUpdates it would need something like a null-coalescing expression. Either way the control flow would shift, and this task is explicitly a pure rename. So I keep the local, its declaration position and its type, object.

The edge cases are about not disturbing anything the rename passes through. In AS_GetRecords, Params must still be set to "" only after a successful call, in every branch. The value returned must still be whatever com.AS_GetRecords produced, with RecsOut and OwnerData passed through unchanged. In AS_ApplyUpdates, the null-to-DBNull.Value conversion has to stay in both the main path and the CommunicationException retry. The FaultException and general Exception handlers don't touch the variable. I should still scan them, and any later catch blocks in these methods, so that no reference to the old name survives. The compiler will catch a missed one anyway, since the old identifier will no longer be declared.

Nothing outside these two methods should need to change. The name is local, so no callers, interfaces or COM contracts are affected. I'll search the file for other uses of IKGnDiccionaBD_Result in other wrapper methods, for example a TimeoutException retry in AS_ApplyUpdates. That way the new name is applied consistently rather than only partly.

A test doesn't need to check names. It should confirm the behaviour is unchanged. AS_GetRecords should return the service's result and leave Params as "". That should hold both on the first call and after a CommunicationException or TimeoutException triggers InicializaServer and a retry. AS_ApplyUpdates should return DBNull.Value when the service returns null, and the service's value otherwise, on both the first attempt and the retry.